A bomb pickup can grant more than one bomb. After a moving throw collects it, the pickup stays around briefly so its sound can play, and any other moving throw that enters during that window also awards a bomb. Each pickup should give exactly one bomb.

Right now OnTriggerEnter on the bomb collectable checks only that the entering object has a ThrowMovement that is not stopped. It then calls bombSystemController.gainBomb() and disables meshRenderer. The object itself survives about 0.5 s longer so the sound can finish, and it is probably still a live trigger during that time. So a second throw passing through the invisible pickup triggers gainBomb again. I could disable the collider or add a dedicated "collected" bool. But the mesh being hidden already marks the pickup as consumed, so I'll also require meshRenderer.enabled. That reuses existing state without adding a field.

One edge case: this assumes nothing else hides the renderer for a pickup that should still be collectable. If something does, that pickup would become uncollectable, and that still needs a look. A blade stuck to the ball should still be ignored as before. A test should send two moving throws into the trigger within the delay and assert that only one bomb is gained.